RotationToDirection in Utils is hard to read. Its locals have meaningless names like num, num1 and num2, it makes pointless Convert.ToDouble calls on values that are already doubles, and the result variable is named drotationVector. Clean it up so the math is obvious at a glance, without changing the vector it returns.

Right now RotationToDirection converts Rotation.Z and Rotation.X to radians and stores them in num and num1. It takes the absolute cosine of the X angle as num2, then builds the vector as (-sin z · num2, cos z · num2, sin x). Every Math.Sin and Math.Cos result is already a double, so wrapping it in Convert.ToDouble does nothing except hide the formula. I'll name the locals after the axes they come from: z and x for the angles, cosX for the absolute cosine, and direction for the result. Then I'll drop the redundant conversions.

The float casts stay exactly where they are, so each component still gets computed in double precision and narrowed once. Removing a Convert.ToDouble on a double doesn't change the value, and the absolute value on the cosine stays too. Callers shouldn't notice any difference. A test that checks a few known rotations, such as zero, 90° on Z and 90° on X, should pin the outputs and confirm they stay the same.